Saving the game can silently destroy the player's save. If writing the encrypted save file fails partway, for example because the disk is full or an I/O error occurs, the existing file is left missing or truncated and nothing reports the failure. A failed save should leave the previous save intact, and the caller should learn that the write failed.

Right now Write opens the real save path with File.Create, which truncates it straight away, and then streams the JSON through StreamWriter and CryptoStream into it. Any exception lands in an empty catch and is swallowed. So a failure after truncation loses the old data, and the caller believes the save succeeded. The doc comment even admits this. I'll encrypt into a sibling file, path plus ".tmp", and only after the usings have disposed, so the CryptoStream's final padded block is flushed, swap it into place. Swapping is File.Replace when the target exists and File.Move when it doesn't, because Replace requires an existing destination. I pass null for the backup. On failure I delete the temp file on a best-effort basis, in its own try/catch so a cleanup error can't hide the original exception, and then rethrow.

Rethrowing changes the contract for callers that relied on silence, so those call sites probably need a look. The null-payload delete path stays the same. Tests should cover a first-time write with no existing file, an overwrite, and a simulated mid-write failure. In the failure case the old file's bytes must be unchanged, no .tmp file may remain, and the exception must surface.